Normalisation of the intensity profile ignores whether an internal standard is enabled. Disabled standards still count toward the per-chromatogram internal standard sum and are still left out of the annotated average. That average also includes non-quantitative clusters, and the per-analyte sums include rows with no analyte. The normalised values should use only enabled standards, treat disabled ones as ordinary analytes, and count only quantitative, annotated clusters, so that the figures are correct.

Right now the @IS block sums intensities of quantitative clusters whose analyte is marked as a standard with QISTD = 1 in tf.InternalStandards for the tag list. It never checks the enabled column, so a standard someone has switched off still drives the correction. The @AvgAnnotated block excludes every analyte listed in tf.InternalStandards for the tag list, enabled or not. It also has no [Is Quantitative Cluster] filter, so non-quantitative annotated clusters get into the sum. The last query groups by FK_Analyte over quantitative clusters without excluding NULL analytes, so unannotated clusters collapse into one NULL-analyte group per chromatogram.

I'll keep the structure of the queries and tighten their filters, rather than filtering standards in C# afterwards. The set logic belongs with the joins. I add s.enabled = 1 to the @IS where clause. I add enabled = 1 inside the NOT IN subquery, so disabled standards go back into the average as normal analytes. I add the quantitative-cluster condition to @AvgAnnotated so it matches the other two queries. I add FK_Analyte IS NOT NULL to the per-analyte query.

The AVG query divides by @MST_AnzahlKorrekt. I still need to check whether that count is built with the same filters. If it isn't, the average will be skewed. I also need to check how a NULL in enabled behaves: such rows drop out of @IS, and inside NOT IN they are simply not excluded. A test should cover a tag list with one enabled and one disabled standard, a non-quantitative annotated cluster, and an unannotated cluster. It should check that only the enabled standard feeds @IS, that the disabled one feeds the average, and that no NULL-analyte row appears.